In this certificate-details class the private field holding the end of the validity period is misspelled "validtyPeriodEnd". The long parameters of the constructor and of the validity setters also carry an "s" prefix, which the class otherwise uses for strings. This makes the class harder to read and search. The spelling and prefixes should be corrected, with no change to behaviour or to the public accessor names callers rely on.

The class stores the start and end of the validity period as longs. The end field is spelled `validtyPeriodEnd`, but its counterpart is `validityPeriodStart` and the accessors are `GetValidityPeriodEnd`/`SetValidityPeriodEnd`. Anyone grepping for "ValidityPeriodEnd" finds the methods but not the field. On top of that, the constructor takes `sValidityStart` and `sValidityEnd`, and the setters take `sValidityPeriodStart` and `sValidityPeriodEnd`, all typed `long`. The surrounding parameters such as `sOrg`, `sEmail` and `sUriName` use "s" for strings, so these names mislead about the type.

I will rename the field to `validityPeriodEnd` and update every use: the constructor assignment, `GetValidityPeriodEnd` and `SetValidityPeriodEnd`. I will also switch the long parameters to an "l" prefix. This matches the convention and mirrors the renames elsewhere in the project, such as an int key-size parameter becoming `iKeySize`. I am not renaming the public getter or setter methods. They are already spelled correctly, and other code probably calls them.

The field is private, so the rename stays inside this class. I should still do a quick search for any reflection or serialization that relies on the old field name. Callers pass constructor arguments by position, so renaming the parameters does not affect them unless some call uses named arguments, which I should also check. A test only needs to confirm that values passed to the constructor and to `SetValidityPeriodEnd` come back unchanged from `GetValidityPeriodEnd`, and likewise for the start value.